When Box refuses an upload and sends back an error body, the upload is still recorded as passed. A refused Box upload should stay failed in lUpload, so users are not told that photos reached Box when they did not. Uploading a folder whose name contains an ampersand, such as "Tom & Jerry", should also still reach pCloud.

The Box upload path sets pbmFile.uploadStatusPassOrFail to true whenever strTemp is non-empty, and the comment above it says an error body from Box counts too. A refusal therefore lands in lUpload as a pass. I want to parse strTemp as JSON and mark the upload passed only when its "type" is not "error". If the body is not valid JSON, the parse throws. I catch that and leave the status false, because unparseable text is not proof of success. The response string is still appended as before, so the raw reply is kept for diagnosis. The Box folder walkers also read ItemCollection.TotalCount and then index Entries up to that number. That can overrun when Entries holds fewer items than the total, so I count Entries itself.

The test builds a "Tom & Jerry" folder holding one JPEG and ticks both pCloud and Box. It makes the fake Box account refuse jpg, then uploads. It pins two things: the file arrives under the pCloud account's "Tom & Jerry" folder, and max(uploadStatusPassOrFail) for BOX rows is "0".